The formula parser mishandles several valid and invalid inputs inside function calls. A space between a function name and its opening bracket stops the name from being recognized. An argument that starts with a nested call followed by an operator, such as G(x)+1, is split into separate pieces, so argument checking and error positions go wrong. An empty argument before a comma is silently accepted. A number with an exponent also swallows a later plus or minus, as in 1E5+2. All of these should be parsed correctly or reported as invalid expressions.

In the argument scan, when a nested call closes at depth zero, the code pushes funcvalue onto list as its own piece, records poss, clears funcvalue, and then steps over an operator that follows. The rest of that argument is then collected as a separate piece. So an argument like G(x)+1 is checked as two fragments, not one expression. Clearing funcvalue also leaves the later comma branch with nothing collected, which probably explains why that branch has no else: an empty value there could mean "a nested call was already added" and not "the argument is missing". I'll keep the nested call inside the current funcvalue and only reset flg. Then the operator and operand after it are checked together. Once that is done, an empty value at a top-level comma can only mean a missing argument, so I can throw FormulaException with INVALIDATE_EXPRESSION at pos + i.

Separately, funcname is taken straight from value.Substring(0, sp), so trailing whitespace before the bracket breaks the name lookup. Trimming the end fixes that.

In number scanning, once eflg is set, every later '-' or '+' is treated as part of the number. A sign belongs to the exponent only when the character right before it is 'e' or 'E', so I'll add a check on exp[pos - 1], ignoring case. Otherwise the number ends. Tests should cover "F (x)", "F(G(x)+1, y)", "F(,x)" raising at the comma position, "1E-5", and "1E5+2" parsed as a sum.